Under the Discard rule for a busy channel, messages are being thrown away at exactly the wrong moment. When the endpoint is available, both TrySend and SendOrQueue drop the message. When the endpoint is unavailable, including when there is no inner sender at all, they send or queue it anyway. Discard should drop only messages headed for an endpoint that cannot take them right now. Messages to an available endpoint should go through.

TrySend and SendOrQueue both return false when IsEndPointAvailable(endPoint) is true and busyAction is ActionTypeOnChannelIsBusy.Discard. Otherwise they carry on and send or queue. The condition is inverted. A healthy endpoint loses its traffic, and a busy endpoint, or one with no inner sender (where IsEndPointAvailable returns false), gets it. The comments match the bug. One says "an unavailable endpoint is always sent to", and the one in IsEndPointAvailable says both paths go ahead when no sender is present. So nobody would spot the mistake by reading the comments.

I'll negate the availability check in both methods so Discard applies only when the endpoint is unavailable, and rewrite the comments to say so. I'm leaving IsEndPointAvailable as it is. Its meaning is right and its name is right; only the callers misread it. Flipping its return value instead would break any other caller, and those callers still need checking. A missing inner sender now means drop under Discard. That looks correct, but what happens after the guard when the sender is null under other rules needs a look.

Tests should cover each method with Discard on an available endpoint (sent or queued) and on an unavailable or sender-less one (returns false). They should also confirm that non-Discard rules never hit the early return.